The expression evaluator in WebDataHub breaks on several ordinary inputs. Text that holds plain brackets outside any @exp call, such as "(x)", throws instead of being left alone. When an expression cannot be reduced any further, evaluation recurses on the same text again and again instead of stopping. Function arguments that contain "=" or "/" are never picked up for evaluation. An expression that computes to null hands null back to callers that expect a string. These inputs come up in real request templates, so evaluation should tolerate them and return usable text.

GetExpValue finds the next expression sentence, swaps it for the result of GetWord and calls itself on the new args. If GetWord gives back the same text it was handed, args does not change and the same sentence is found again. Nothing ends that loop. I want to compare the word with exp and return args as it stands when they are equal. I don't want a depth counter here. The equality check marks the exact point where nothing more can be reduced, and a counter would only cover that up.

In getExpressionSentence, each ')' pops the stack and then peeks to see whether an @exp entry sits under it. When brackets stand outside any @exp, the pop can hit an empty stack, or the peek after it can. Either one throws. TryPop and TryPeek let the loop break when the stack is empty, which matches what already happens when the peeked entry is not EXP. The regex that finds the innermost calls has an argument character class with no '=' or '/'. Arguments like "a=b" or a path never match, so those calls are never reduced. Adding the two characters to the class fixes that, and bracketed text stays excluded, so calls still resolve from the inside out. The compute() result gets "?? ''" so callers get an empty string instead of null.

Other files need a look too. The combo encryptor joins the whole ciphertext object where it should use v2. The condition parser needs trimmed split entries and a null-safe ToLower, and it should map "==" to "=" for DataTable filters. Tests should cover an expression that cannot be reduced and must return unchanged, "(x)" with no @exp, an argument that contains '=' or '/', and a computation that yields null and comes back as "".